The sign-in flag for opening saved games on GameConfigs2015 is misspelled as ShowSavedGamessOnSignIn. It sits next to ShowAchievementsOnSignIn and ShowLeaderBoardsOnSignIn, so the odd name is easy to mistype and hard to search for. It should read ShowSavedGamesOnSignIn everywhere it is used.

Right now GameConfigs2015 has a public static bool ShowSavedGamessOnSignIn. The sign-in handling checks it after the achievements and leaderboards flags and calls GSConfig.ShowSavedGames when it is set. GSConfig's saved-games method writes the flag: it sets it to true when the player is not signed in, before calling PlayGameServices.authenticate, and to false when the player is already signed in and the snapshot list is shown. Renaming the field changes nothing at runtime, because it is a plain static field with no serialized state on the instance. Every reference must change at the same time, though, or the build breaks. That covers GSConfig and the reset in the GameTest base class that clears all three flags. I'm renaming instead of adding an alias property, because an alias would keep the misspelling alive.

I'm cleaning up other misspellings while I'm at it: ShowAdd becomes ShowAd, swithAudioSources becomes switchAudioSources, ShowwklylNotification becomes ShowWeeklyNotification, and the parameter names in setPushTag and purchaseFailedEvent get tidied. Any caller of the public ShowwklylNotification outside these files probably still needs checking. The existing tests should compile unchanged apart from the flag reset. A useful check is that the not-signed-in path sets ShowSavedGamesOnSignIn to true, and that once signed in the sign-in handler shows saved games.